The achievement list parser exposes its title column under a misspelled public field name, m_listTile, which reads like "tile" and misleads anyone using it. Callers and tests should reach the titles under the correct spelling, m_listTitle, with parsing behaviour left unchanged.

CSVAChievList.Parse reads a flat array of cells. It pairs each even-count cell with the one before it, putting the earlier cell into the title list and the later one into m_listDes. An odd trailing cell is dropped. The title list is a public field spelled m_listTile. This is a typo, not a different concept. I keep the field a public List<string> and only rename it, because that matches m_listDes next to it. A property or alias would leave two names for one thing.

Since the field is public, the rename breaks every reader. AwardAchsc indexes it with nIndex, and RuleTests and JobTests assert on it, so all of them need updating. Other references elsewhere probably exist, and I'll search the project for m_listTile. The tests should still pin down that parsing {"a","b","c"} yields titles {"a"} and descriptions {"b"}, and that the first title is "Conte" in English and "콩트" in Korean.